Pressing the maximize button in the custom title bar is not tracked like the other caption buttons. When the mouse goes down over it, no pressed state is recorded, so clicking it probably has no effect and it gets no pressed look. The maximize button should register a press like close, minimize, menu, message and account, with the same one-button-at-a-time rule when button areas overlap.

In OnMouseDown, the pressed flags are set in a fixed priority order: close, then min, then menu, then message, then account. Each later flag is guarded by the earlier ones being false, so at most one is set even when the rectangles overlap. The maximize button is missing from this chain. MouseDownBtnMax is never assigned here, so the mouse-up or paint handling that probably reads it either never sees a press or sees a stale value from somewhere else. I want to set MouseDownBtnMax from GetMaxButtonRect().Contains(e.Location), guarded by close and min. Then menu, message and account must each also require it to be false. That keeps the invariant instead of adding a standalone check that could leave two flags set at once.

I am placing max right after min because that matches the title-bar order of the other window controls. Close and min still win over it, and it wins over menu, message and account. The comment above the block has to list the new order. I should also check that the mouse-up and paint code already acts on MouseDownBtnMax and clears it. A test should pin down a few cases. A press inside only the max rectangle sets just that flag. A point in both the min and max rectangles resolves to min. A point in both max and menu resolves to max. A press outside every button leaves all six flags false.